The transaction-details module has fallen out of step with the updated shared libraries. Market classification checks such as "is this a Shanghai/Shenzhen A-share" are now methods on the market type, so this module's code no longer builds. The module should build and behave exactly as before: the market gate, the escape-to-close window and the time-filter slider that shows and hides.

Right now the window setup calls `Extensions.EnableEscapeQuit(module_window)` as a plain static call. The request path tests `this.security.Market.IsOneOfShanghaiShenzhenStockA` as a property. `pop_show` and `pop_hide` each fetch `panel_slider` from `object_dictionary` by its string key and cast it to `DockPanel`. The market classifiers are now methods, so the property read fails to compile. The sibling security setter is moving the same way, to `value.Market.IsOneofBonds()` and similar calls, and it is also gaining a futures flag. I call the classifier as a method and keep the condition the same. Anything other than SH/SZ A-shares and `Markets.QuitArrange` still stops with a message and sends no request.

I switch the escape hookup to extension-method syntax on the window. That matches how the helper is meant to be used, and it stops depending on the bare name `Extensions`, which may clash with other using directives. For the slider I drop the repeated dictionary lookup and cast, and refer to `panel_slider` directly. That relies on a `panel_slider` member existing at class scope and being assigned before either popup method runs, and I still need to confirm that. Otherwise, a null or an unassigned named element would fail at the `Visibility` assignment. A test should check three things. Non-A-share, non-QuitArrange markets send no request. Showing the filter makes the panel visible and hiding it collapses it and restores the full range. Escape closes the window.